The code that builds and refreshes the narration option row in the options screen is hard to read. Two strings that hold child paths have names that sound like the popup and label components themselves. The narration choice and the text shown for it are both called "edicao", which suggests an edition and misleads readers. The change handler also casts the popup data twice before checking its type. Please make these names say what the values are and simplify the check, without changing how the row is built, refreshed or how choices are applied.

When the row is cloned from the font row, two strings come from Caminho on `linhaFonte`: one for the popup and one for the value label. They are named `popup` and `valor`, but they are relative paths that Achar later resolves inside the clone. The real components are `popupNovo` and `rotuloValor`, so the short names are easy to confuse with them. I will rename the strings to `caminhoPopup` and `caminhoValor`, and update the null check and the two Achar calls that use them.

In the onChange delegate, `popupNovo.data as string is string edicao` does the same work twice. The `as` gives null for anything that is not a string, and the `is` pattern then rejects null. So a plain `popupNovo.data is string escolha` behaves the same: non-string or null data still skips the branch. The value is the narration choice passed to Narracao.DefinirVezes and written to the log, so `escolha` fits better than `edicao`. The `!atualizando` guard stays first, so programmatic refreshes are still ignored.

In the refresh path, `edicaoAtual` holds the entry of `seletor.Popup.items` picked by `Narracao.UmaVez`, index 1 when true and 0 otherwise. That entry is display text, and it is assigned to both `seletor.Popup.value` and `seletor.Valor.text`. I will call it `textoAtual`. The try/finally that clears `atualizando` stays as it is. This is a rename plus one simplified type check, with nothing outside these local scopes, and it matches the cleanup going on elsewhere: a clearer loop variable in the debug commands, a dropped redundant cast and a dropped redundant namespace qualifier.

No behavior should change, so checks should confirm what already works. Picking an entry in the narration popup should still call DefinirVezes with the item's data string, copy `popupNovo.value` into the label and log the choice. Opening the options screen should still show the narrate-once text exactly when `Narracao.UmaVez` is true, without that refresh calling DefinirVezes. A clone that is missing either control should still be destroyed.